When the account service cannot be reached, pressing Connect with saved credentials should behave like a refused sign-in: the sign-in dialog opens and the Connect button becomes usable again once the dialog is closed. Today this path is not covered by the client tests. The client can break quietly here and leave users stuck with a disabled button and no way to sign in again.

Right now the static constructor of ClientTests starts the account service on port 8632 and sets http_proxy to point at it once, for the whole test class. That works as long as no test changes the proxy. To simulate an unreachable service, I want a test to point http_proxy at a port where nothing listens (8633), press Connect with saved credentials "bob"/"wrong", and check the outcome. If that test changes the proxy and then fails before setting it back, every later test runs against a dead proxy. So I move the http_proxy setup into the instance constructor. xUnit builds a new instance for each test, so each test starts with the proxy pointing at the real service again.

I'm putting the unreachable case at the start of ConnectAsksToSignInThenDialsToConnected and not in a separate test, because that test already goes through the sign-in flow, and after the recovery it checks that a normal connect still works. The check waits for a SignInForm, closes it, and then waits until metroButtonConnect is enabled again. That pins down that a network failure re-enables the button instead of leaving it stuck. Whether the client code treats a transport failure as a refusal still needs a look in the files not covered here.